In DeedCosyVFX, the splat animation holds its fade-out target colour in a local named just `c`. Among the other tween calls it is unclear what that value is for. The local needs a descriptive name so the fade step reads clearly, with the effect's behaviour left exactly as it is.

The splat effect copies `splatImage.color`, sets the copy's alpha to 0.0f, and later hands it to `splatImage.DOColor` as the last step of `splatSequence`, over a random duration of 1 to 2 seconds. The comment already explains that it is the fade-out target. The variable name `c` says nothing on its own, though, and it sits next to rotation, scale and fall tweens. I am renaming it to `fadedColor` in its declaration, in the alpha assignment, and in the `DOColor` call.

I am keeping the copy-then-modify pattern rather than building a new Color inline. That keeps the chosen tint's RGB and touches only what the code is called. This is a local rename inside one method, so nothing outside depends on the name. The same kind of cleanup is happening in the deed code, where `trs`, `modData` and `list` are getting clearer names. No test is needed beyond checking that the splat still fades to transparent and is then destroyed.